Publishing a container to production should keep working after the container is made passive. Today the sync probably only succeeds for active containers, so hiding a container on the dashboard cannot be carried over to the live site. Passive containers should sync successfully.

The publish test already adds a container under a page, calls /publish/synccontainer and checks that production lists it by name when asked with showpassives=true. It never covers a container whose status has since changed. My guess is that the sync handler loads the container through a path that only returns active rows. That would make a status 0 container look missing, so the sync reports failure. I still need to confirm that in the handler. Refusing to sync passive containers would be the wrong answer, because turning a container passive is exactly the kind of edit that has to reach production. So the sync should load and send the container whatever its status.

For the test, I edit the same container through /container/editcontainer, keeping its id, pageId and name, and setting status to 0. Then I sync it again and assert the returned status is true. That pins down that a passive container can be re-synced. It also follows the existing add-then-sync flow, so it needs no new setup.